The editor scene and the game scene each build the level decoration prefab with the same inline expression. These two copies can drift apart if one is changed and the other is not. The decoration prefab should be defined once and shared by both scenes, the way the item prefab already is.

In EditorScene, editor.prefabDecoration is built inline as EngineLoop.MakePrefab(Add<Decoration>(Drawn("Decoration")).gameObject). GameScene builds level.prefabDecoration with exactly the same expression. Both scenes already call the shared ItemPrefab() helper on SceneBuilder for their item prefab, so the decoration prefab is the one left duplicated. I'll add a small static helper on SceneBuilder next to ItemPrefab that returns the same MakePrefab result. Then both scenes call it, and the two prefabs can't drift apart.

The helper body keeps the expression unchanged, so the resulting object should be the same: a Decoration component on a Drawn object named "Decoration". Each call still makes a fresh prefab, just as each inline copy did. Both EditorScene and GameScene have to switch over. While I'm in SceneBuilder, I'll remove the reflection-based Set helper and the System.Reflection import it needed. It probably has no callers left, but I still need to check the other scene files first. A test should check that both scenes get a prefab carrying a Decoration component.